In the import conflict dialog, checking one candidate study and then another does not reliably leave only the last one checked. The dialog should keep exactly one candidate checked, the one the user picked last, so the import uses the intended file.

Today `StudiesListViewItemChecked` in `ConflictResolutionForm` calls `UncheckAll` when anything is checked, then sets `e.Item.Checked = true`. Each of those changes raises `ItemChecked` again, and nothing guards against re-entry. When `UncheckAll` clears the earlier item, the nested call runs the same logic on that item and forces it back on. So the outcome is probably the wrong item checked, more than one checked, or further rounds of recursion. I will add a `m_checking` flag. While it is set, the nested calls return at once, and a try/finally clears it even if something throws. I prefer this to detaching and reattaching the handler, because a single bool keeps the existing logic and its comment intact. The rule that an item cleared by the user is forced back on still holds.

The test builds a `StudyGroup` with two candidates for the same indicator. It calls `Show` on the form, since the list probably needs real handles before check events fire. It checks the second row and then the first. It then asserts that `GetCheckedItem` returns the first candidate and that exactly one `ListViewItem` is checked.